On machines where the user's Documents folder does not exist yet (fresh accounts, some Linux setups), the default output folder for logs, recordings, exports and captures becomes a relative "Encoder Studio" path. Output then lands wherever the process happens to run. The default should always be the intended absolute location under Documents.

Today `AppConfig.OutputFolder` defaults to `Path.Combine` of `Environment.GetFolderPath(SpecialFolder.MyDocuments)` and "Encoder Studio". That overload checks that the folder exists and returns an empty string when it does not. Combining an empty string with "Encoder Studio" gives a bare relative path, so files resolve against the current working directory. I could detect the empty result and fall back to something like the user profile or the app directory, but that moves data to a place nobody expects. Passing `SpecialFolderOption.DoNotVerify` still names the Documents path even when it is missing, which keeps the intended location.

Saving then has to create the folder on first use. The summary already promises sub-folders are made on use, but I should check that the code that writes under `OutputFolder` really creates the whole chain, including Documents itself. I'll update the doc comment to mention the missing-folder case. The test should assert that a fresh `AppConfig().OutputFolder` is rooted, via `Path.IsPathRooted`. On a build agent whose Documents is missing, the current default would fail that check.